The recording code refers to programme states and actions by several different names for the same thing: Live, Paused, Running, Recording, Saving, Recovering, Finished, Recorded, and Record, Remind and Remember. These do not agree with one shared vocabulary. The multi-view recording path, the recordings list and the scheduling code should all use one consistent set of state and action names, so they agree and build against the same definitions.

In the multi-view recording code, starting a capture adds a plan with `ProgrammeAction.Record`. Stopping it moves an entry to `Saving` only when it is `Live` or `Paused`. After export the entry is marked `Finished`. Other places use different words for the same stages: the recordings view uses `Recording`, `Recovering`, `Planned` and `Aborted`, the schedule code uses `Running` and `Recorded`, and the row uses `Remember`. I will use one set everywhere: `Scheduled`, `Active`, `Finalizing`, `Completed`, `Failed` and `Canceled` for states, and `Recording` and `Reminder` for actions.

Here that means `Record` becomes `Recording`, `Saving` becomes `Finalizing`, and `Finished` becomes `Completed`. Both `Live` and `Paused` become `Active`, so the guard becomes a single `Active` check. A paused capture has to count as `Active`, or stopping it would skip finalizing. The comment above the guard needs updating to match. Other files need the same mapping, including the `Running` filter in the schedule code, and any persisted state names probably need a look. A test should check that stopping an active multi-view capture moves it through `Finalizing` to `Completed`, and that entries in any other state are left unchanged.